The Results code that builds the EC2 load-increase values no longer compiles against the updated calculation library. The W1x and W1y surface values now have to be read through that library's unit-parameterised accessors. The results must still keep the area unit that was current at build time.

Right now m_wx and m_wy are built by calling loadIncreaseEC2.W1x and W1y as methods that take MeasurementService.AsSurfaceUnit. The calculation library these results depend on now exposes those values differently. Other code is moving from get_Value calls to indexers as well, for example in the bond proof extension, while in the input assignment the IViewController references are requalified and the SlabTyp checks change from SlabTyp.Mono to ProFi.Contracts.EnumDictionary.SlabTyp.Composite. The matching form here is probably get_W1x(unit) and get_W1y(unit), so I call those and pass the same unit as before.

I keep Surface.Create with the same unit argument. That keeps the documented behaviour: the value is taken in the area unit current at build time, and Surface stores that unit so a later unit change still converts correctly. kx and ky stay as plain properties. I still need to confirm that the library really exposes get_W1x and get_W1y with this signature. A test should build the results, switch the area unit, and check that m_wx and m_wy still convert to the right values.